The shield catalog code is hard to read because its local variables have names that say nothing: `list`, `list2`, `num`, `num2`, `flag`, `text` and `dictionary`. This is worst in the availability check and the property-description builder. Whoever touches this class next has to reverse-engineer what each value means before changing anything. Please give these locals names that say what they hold, and keep the comments that mention them accurate. Behaviour must not change: the same property strings, the same load results, and the same availability answers for every player state.

Several methods in this class use throwaway local names. The property-description builder decodes a JSON string into a list. It casts each entry to a dictionary and branches on a `Name` string held in `text`. For a zone-defence property it reads the zone number into `num`. Catalog loading keeps the output list in `list` and the raw entries in `list2`. `GetShield` reads the defence array into `list`. `IsItemAvailable` tracks the highest tier the player has reached in `num`, uses `num2` as the scan position in `catalog`, and stores whether the map step holds the item back in `flag`. `GetAvailableShieldsIds` collects its result in `list`. None of these names tells a reader what the value means, and `list` means something different in almost every method.

The work is a pure rename. The new names describe each role: `propertyList`, `property`, `propertyName` and `zone` in the description builder; `loaded` and `entries` in the loader; `defenceValues` in `GetShield`; `reachedTier`, `position` and `isHeldBack` in `IsItemAvailable`; `availableIds` in the id getter. Method names, signatures, fields and JSON keys stay as they are, so no callers are affected.

The code invites other clean-ups that I am deliberately leaving alone. The zone branches could become a switch or a lookup table. The separate `if` checks on the property name could become an else-if chain. The while loop with `continue` and `break` in `IsItemAvailable` could become a plain search. Each of these would change the structure, and some could change behaviour subtly. The independent name checks and the loop's exit conditions are exactly what I want to preserve. Mixing them in would also make the rename harder to review. A rename this size should be checkable by eye, with every expression keeping its operators and operands.

Some existing behaviour is easy to disturb by accident, so I am checking it carefully. An owned id that is missing from the catalog leaves the scan position at `catalog.Length`, and that still counts toward the reached tier. The comment describing this names `num2`, so I am updating it to name `position`, otherwise it would point at a variable that no longer exists. The Heal value is still cast to int and so truncated toward zero, as its comment says. The defence array still takes its length from the data. The final test stays `index - 1 <= reachedTier && !isHeldBack`, with the same `<=` on both the tier and the map-step comparison. The loader still wraps everything in its existing try/catch.

Nothing outside this class should need to change, because only method-local identifiers are renamed. I will still search the project for any comment or note that mentions the old local names in this class. The `num2` comment inside the loop is the one I know about.

Tests should pin down behaviour that should be identical before and after. For property descriptions: a ZoneDefence entry for each zone 0 to 3, with its rounded percentage; Durability, DamageToSwordDurability and RepairAbility entries; and a Heal entry with a fractional `ChangeValue`, to confirm truncation. For loading: a defence array whose length is not 3. For `IsItemAvailable`: an index just above the reached tier, a player owning an id that is not in the catalog, and a map step on either side of `requiredStep`. Finally, `GetAvailableShieldsIds` should still skip shields the player already owns.